The example tool that applies name=value arguments to a BBoxConfig record looks up an enum type by reflection for every field, including byte-array fields where the result is never used. The lookup should happen only where it can matter, and the resulting values must stay the same.

For each argument, the loop splits it into a name and a value and gets the matching field of BBoxConfig. Before it checks the field's type, it asks the assembly for a type named "Lorvotro.BlackBox." plus the field name without its first character. The byte-array branch fills a 16-byte buffer and never reads that type. Only the other branch uses enumType, to decide whether to run Enum.Parse before Convert.ChangeType. So the byte-array path pays for a reflection lookup it doesn't need, and the variable lives in a wider scope than its single use suggests.

I'll move the declaration into the else branch and add braces so it sits next to the one statement that reads it. I'm choosing this over caching types up front because it is the smallest change and keeps the per-field logic local. There's one edge case. With an empty field name, the exception now comes from field.FieldType, because GetField returns null, instead of from Substring. Either way the input is invalid. A test should check that byte-array and enum-typed fields still produce the same record bytes as before.